The XML doc comments on the Roster enums, OpenReason among them, are full of internal tracking references. Examples are decision numbers like 2D.5 and 5.3B, "W29.1 point 52", "Diag-HANDOVER-2", cost-ticket notes and part-4 replay labels. A reader cannot look any of these up, and they bury what the comment actually says. Strip these references so each summary reads as plain prose. Keep the real explanation and the pointers to old source files and lines that a reader can still follow.

OpenReason's summaries mix two kinds of citation. Some point at old source a reader can still open: view-shifts-list.jsp:291/666/686, view-next-plan.vm:368, and next_plan.vm:18-43 with get_more_shifts_list.vm ts_conflictFlag from 2C. Others point at internal labels no one outside the project can resolve: "decision 2D.5", "W29.1 point 52", "decision 5.3B", "part-4 V23.10.3 5B.3.1, X-42.3", "Audit 7.2 23", "D90.7.17", "cost ticket 6 point 4", "Diag-HANDOVER-2". I keep the first kind and drop the second.

Some comments can't just lose a token, because the sentence leans on it. HolidayStillSupported says it is "closed by decision 5.3B's pattern", so I rephrase that as "the holiday answer's pattern" to keep the meaning. NewVisit stays "the plan's own placement". ManagerMoved keeps its explanation that 2C corrected 2B's N+NS list, and only the reference tail goes. ClientAsked's comment shrinks to "The phone conversion's sibling reasons." References to 2C and 2B as code stages stay, since the text explains behaviour through them.

The same cleanup runs across the sibling enums in this namespace: AbsenceKind, BookingRole, CoverPriority, AbsenceZone, RoutineItemState and others. That way the style matches everywhere. I leave enum member names, numeric values and aliases like OffSick = Leave untouched, so behaviour and stored data stay the same. No test applies beyond building cleanly. A quick search for leftover "Diag-" or "decision" tokens in the namespace's comments would show whether anything was missed.